The step check in the area/volume table for TIN surfaces compares the interval against the surface's absolute maximum elevation. It should compare against the surface's relief, so pits below datum, high terrain and flat surfaces all get a sensible result.

Right now the table is built only when `deltaElevation` is positive and below `properties.MaximumElevation`. Otherwise the method returns an empty list rather than an error. The maximum elevation is an absolute level, so this test depends on where the surface sits. A pit whose top is below zero, such as a pyramid from -30 to -20, has a negative maximum, and no positive step can pass. A surface at 1000 m with only 10 m of relief accepts a 20 m step, even though that step is larger than the whole height range.

The limit that makes sense is the relief, `MaximumElevation - MinimumElevation`, so the guard should compare the step against that difference. I keep the "empty list, no exception" behaviour and update the comment to say "relief". Both comparisons stay strict, so a flat surface (relief 0) and a step equal to the relief both give an empty list. Tests should pin down that the below-datum pyramid with step 5 gives levels -30 and -25, that the high pyramid gives an empty result for step 20 and for step 0, and that a flat surface with step 1 gives an empty result.